The property getters in the workflow relationship data class each store their result in a throwaway local, such as _SourceFileID, _SourceVer or _Creator, and then return that local on the next line. The pattern runs through every getter. It adds noise, makes the accessors longer than their logic, and draws analyser hints about unneeded assignments. Each getter should return its converted column value directly, with identical behaviour: the same columns, the same trimming, the same integer conversion. Sibling data classes elsewhere in the solution are being tidied the same way for consistency.

Every getter in this class reads a column from Tables[DefDB].Rows[CurrentRow] and converts it. The string properties wrap Conversions.ToString in Strings.Trim. The integer ones call Conversions.ToInteger. The result goes into a local named after the property with an underscore prefix, and the getter returns that local straight away. Nothing else touches the local, so it adds no value. It is one more line per accessor and a name that looks like a backing field but is not one.

Behaviour is not at fault here. The locals are dead weight, and the same shape appears in other data classes: tempReturn in the standard-part class, result in the system log class, and name in the tree-node display helpers. Collapsing each pair into a single return statement keeps the accessors readable and consistent with those classes.

I considered going further by extracting a shared helper, such as a method that takes a column name and returns the trimmed string. That would change the structure of every property. It would also make the per-column comments about "souver", "tarver", "RelType" and "soutypename" harder to keep next to the code they describe. The existing comments explain quirks such as the getter trimming while the setter stores the raw value, or IsRoot being an int flag and not a bool. They belong beside each getter, so I leave them in place and touch only the two-line bodies. The setters stay as they are.

The main risk is changing something by accident while rewriting the bodies. I need to keep each column name exactly: "Source", "souver", "soutypename", "Target", "tarver", "TarTypeName", "RelType", "IsRoot", "StepInstanceId" and "Creator". Mixed casing such as "TarTypeName" next to lower-case "tarver" makes a typo easy to slip in. Each string property must keep its Strings.Trim, and each int property must keep Conversions.ToInteger, with no trim added or dropped. Exceptions from a missing row, a missing column, or an integer conversion failing on a non-numeric value should surface as they did before. The expression is evaluated once, just as it was when assigned to the local.

Further getters in this class probably follow the same pattern and should get the same treatment. The other data classes in the solution that use tempReturn, result or name locals are being changed alongside, and I should make sure none of them has a getter where the local is used for anything beyond being returned. I also need to check that no code reads these underscore names by reflection or through a debugger display, since they were locals and not fields. That seems very unlikely.

A test should load a row with padded string values and check that SourceFileID, SourceTypeName, TargetFileID, TargetFileTypeName, StepInstanceId and Creator come back trimmed, while the stored cell keeps its padding after a set. For the integer properties, it should pin down that a numeric string in "souver" or "tarver" converts, and that RelationType and IsRoot return arbitrary integers unchanged. Those checks should pass the same before and after.